Tests that capture log output each repeat a try/finally block to reset DirectSql._logger, so cleanup is duplicated and easy to forget. Forgetting it leaves a capturing logger installed for later tests. Capture and cleanup should form one scoped unit that always resets the logger.

Right now each logging test creates a CapturedLog, runs its assertions inside a try, and sets DirectSql._logger back to null in a finally. The same pattern appears in FailingCommand_IsLoggedAndRethrown_ConnectionClosed and in the GetList and FailingCommand tests elsewhere. The reset is plain boilerplate. It lives apart from the object that installs the logger, so a new test could easily leave it out. I want CapturedLog to implement IDisposable and do the reset in Dispose. Each test then wraps its assertions in a using block, and the reset still runs when an assertion throws. I'm keeping the capture in a class of its own rather than a shared fixture, because only a few tests need it.

Any assertions that come after the block, such as the later ExecuteDataset or NoResultAsync throw checks, stay outside the using. They then run with the logger already cleared, as they did before. CapturedLog needs `using System;`. Its doc comment should say the capture lasts until the object is disposed. The tests keep asserting the same events and messages.